Mass edits of master tools are currently sent to the service without any device location. When the GUI runs on a type that has a device database, these bulk updates should carry the device's location, as other update paths presumably do. Otherwise the service cannot attribute the edits to the right device location.

Right now the mass-edit send path builds a MasterToolGuiUpdater from the cast WcfMasterToolUpdate items. It passes only the user-defined field cache, by name as userDefinedFieldCacheProvider, so whatever device-location argument the constructor has is left at its default. The fix is to pass the location explicitly: Info.EventInfo.DeviceLocationId when Info.GuiType.HasDeviceDb() is true, and null otherwise. The cast to int? is needed so the conditional expression has a single type. HasDeviceDb is probably an extension in the GuiShared namespace, so I also need that using.

I am choosing the GuiType check rather than always passing the id, because GUI types without a device database probably have no meaningful DeviceLocationId. Now that the arguments are positional, I have to check that the location parameter comes before the cache parameter in the updater's constructor signature.

A test should cover two cases. With a device-db GUI type, the MasterToolGuiUpdater constructor should receive the event's location id. With any other type, it should receive null.